The application-logic job tests do not yet cover several sales and cost paths. Nothing checks that reinvoicing open despatches bills each batch's packs at the order price. Nothing checks that it names a despatch whose order is unpriced. Nothing checks that per-pack despatch and packrun costs take their quantity from the packs actually handled, or that a percentage-of-sales cost is stored against the pallet lines of the sale. Each of these needs a test, and so does its empty case: no pallets, nothing packed, nothing despatched. Without them, a regression in invoicing or costing would go unnoticed.

Today the examples module can already build these scenarios, but only for printing. DespatchCosts builds a priced despatch inline, puts a packed pallet on it and saves a DespatchSundryCost at 0.3 with quantity 1. MakeCostedPackrun always packs a 12-pack pallet on the run. The test class stops at the payment-pool case, so none of these quantities are pinned. Because each builder has only the "something happened" shape, the empty cases cannot be set up either.

I want the tests to reuse the example setup rather than copy it. So I am folding the despatch setup into a helper, MakeCostedDespatch, which takes the charge method, the amount and whether the pallet is despatched. DespatchCosts and probably FobCosts then call it. MakeCostedPackrun gains a packed flag and only makes the pallet when it is true. The alternative would be separate "empty" builders, but those would duplicate the facility, product and cost-type wiring. A flag keeps one builder per scenario. PackrunCosts passes True, so it keeps its current behaviour.

The reinvoicing tests need care. UpdateExistingDespatchesForInvoicing works over every open despatch in the database, not just the one I made. Another test's unpriced despatch can therefore make it return False. In the positive test I ignore the return value and look up my own despatch's live invoice, the row with DeletedDate after now. The invoice key column is spelled SalesInvioceID in the lookup. The spelling is unclear to me, but it has to match the schema. On that invoice I check three things: the lines sum to 12 packs, the unit price is 8.5, and the batch recorded in SalesInvoiceLineBatchQuantities is the one on the pallet line. The negative test makes an unpriced despatch, asserts False, and checks that the error text contains that despatch's DespatchRef followed by " - Order must be priced before invoicing". Using Contains rather than Equal allows for other despatches appearing in the same message.

For costs, the per-pack despatch cost starts at quantity 1 and should become 12 after RecalculateDespatchOperationalCostByDespatchIds. A despatch without pallets should still succeed and keep its 1; it should not be zeroed or fail. The packrun cost should become 12 for a run that packed the pallet. A run that packed nothing should stay at 0, and the recalculation should still report success.

For the FOB path I run FobCalculator.ProcessBatch on the despatch's order and look at PalletLineStoredCost rows. I select them by UniqueParentId for the sundry cost and CharacteristicParentId 1. With 12 packs at 8.50, the quantity should sum to 102, and the rate should be the cost's 2. When nothing is despatched, the batch should succeed and no stored-cost rows should exist for that despatch's costs.

Every cost test should assert IsSuccessful, along with the result's ErrorMessage where one exists, so a failure explains itself. Each test builds its own data with fresh stamps, so the tests can share a database without depending on each other. The exception is the reinvoice pass, which I handle as described above.